Several local variables and parameters in this codebase have unhelpful names such as lMsg, lParam1/lParam2/lParam3, lphR, pen_win32 and bd, which hide what they hold. Readers of the message-forwarding and launcher code have to guess their meaning. The names should describe their contents, so the code reads clearly, with no change in behaviour.

In StartSomaLauncher the StringBuilder called lMsg actually receives the Program Files folder from SHGetSpecialFolderPath before "\SomaLauncher\SomaLauncher.exe" is appended to it, so "message" is misleading. In the message-forwarding method, lParam1 and lParam2 hold the message id and the wParam truncated to ushort, lParam3 holds the lParam, and lphR is the ref result copied into msg.Result. Naming them after the Win32 concepts they carry (programFiles, uMsg, wParam, lParam, lResult) makes the code match the ProcessSystemMessage signature readers already know. I can also drop the intermediate bool ok and test the call directly in the if, because ok is only read once. I keep the ushort and int casts and the ContextHandle guard exactly as they are, so behaviour stays the same.

The same clean-up applies elsewhere. pen_win32 and brush_win32 hold the previously selected GDI objects, so oldPen and oldBrush fit better. The bool p2 in addAllPeriodItems chooses descending order, so newestFirst explains it and makes the comment's parenthetical unnecessary. The loop char bd becomes c. These are all local names or a parameter name, so call sites should not need changes, but I will check whether anything passes p2 by name. There is no new behaviour to test. Building and a quick smoke check of message handling and period ordering are enough.